The statistics helpers in Module1 are hard to read and maintain. Several have opaque short names, such as the truncated Poisson draw, the regularized incomplete gamma, and the distribution record's constructor and copy constructor. Others exist only as tiny aliases that forward to a properly named method: the uniform draw, the shifted gamma draw, the beta draw and the incomplete beta. Callers and tests cannot tell what these do without opening each one. Each helper should go by one descriptive name that matches its documentation, with the redundant aliases gone and behaviour unchanged.

The sampling and special-function code in Module1 keeps two naming layers. Some methods already have real names, like RandomUniform, SampleShiftedGamma, SampleBeta and IncompleteBeta. Each of these also has a one-line forwarding alias with a cryptic name (aqme, aqon, aqmo, aqkw) that only calls through. Other methods have only the cryptic name. aqqk is the truncated Poisson draw by inversion, aqla is P(a, x) using the series or the continued fraction, and aqjh and aqjj are the zeroing constructor and the copy constructor of CStatsDistribution. The summaries already say what they do, so the names are just noise.

For the four aliases I delete the forwarder and keep the descriptive method, so nothing gets a second name. For the rest I rename in place, taking names from the summaries: SampleTruncatedPoisson, IncompleteGamma, ConstructDistribution and CopyConstructDistribution. I could keep the old names as thin wrappers for compatibility. But everything here is internal to Module1 and its tests, and wrappers would bring back the exact clutter I'm removing. The method bodies stay as they are. Only identifiers change, so there are no new edge cases. The truncated Poisson still returns early when max is below the lower bound or the mean is not positive.

The real work is updating callers. Inside this file, the gamma inverse's bisection loop calls aqla and has to call IncompleteGamma. Across the project, every use of aqme, aqon, aqmo, aqkw, aqqk, aqla, aqjh and aqjj has to move to the kept name. Other partial files of Module1 are getting the same treatment in parallel, such as the correlated pair samplers and the arc-point geometry helpers. I still need to search for any remaining call sites, since the compiler will flag them. The SamplingTests use of aqqk needs the new name, and I probably have to check any reflection or string-based lookups by hand.

No new test is needed because behaviour doesn't change. The existing truncated-Poisson test should keep passing under the new name. It checks the proportions of the 2 and 4 buckets for mean 10 and that a zero mean returns 0.0. Together with a clean build, that pins down that the rename preserved semantics and that no stale reference remains.